In the car spawner's two spawning loops, the local that holds each freshly instantiated car is named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so a reader has to stop and work out whether a line touches the spawned car or the spawner itself. This makes the spawning, ground-drop and kinematic-delay code easy to misread and risky to edit. The local should have a name that plainly means the spawned car, and spawning behaviour must stay exactly as it is.

Both loops in `CarSpwaner` have the same pattern. One spawns with a raycast drop and the other spawns straight at the child spawn points of `carsSpwanPoint`. Each calls `Instantiate(obj, respawnPos, rotation) as GameObject`, stores the result in a local called `gameObject`, adds it to `cars`, and starts `ExecuteAfterTime(2f, ...)` with its `Rigidbody`. In the first loop the same local is also used to cast a ray from 300 units above its position, and to reset the y of `transform.position` to half a unit above the hit point. The local shadows the component's own `gameObject` property. The compiler accepts this, but each later reference is ambiguous to a human reader, and a future edit that really means the spawner object would quietly get the car.

I am renaming the local to `car` in both loops. It matches the `cars` list it goes into and reads naturally at every use. I am not using `this.gameObject` tricks or leaving the shadowing with a comment, because the name itself is the problem. Every use has to move together: the `cars.Add` call, the raycast origin, the position assignment and the `GetComponent<Rigidbody>()` passed to the coroutine. Missing one would silently bind to the spawner's own object and still compile. That is the real edge case here.

Behaviour stays the same, so there is nothing new to test. The existing spawn flow is the check: cars land on the ground, become kinematic after the delay, and reach `carChange.UpdateControl` and `positionManager.InitPositionManager` as before. A similar unclear name, `levelText` holding a `Texture2D` in `SelectLevel`, gets the same kind of rename alongside this one.